The Outlook toolbar add-in tests only check that "Save with JOIN Now" does nothing when no mail is selected. Neither main job is covered end to end: filing a selected mail into a chosen book, and "Send & Save" from an open mail, which should send it and file the sent copy. These need tests that play the user through the whole dialog flow, including logging on from a fresh start and picking a book. Each test should then check what was filed, meaning the subject, sender and recipients, and for Send & Save that the mail was actually sent.

Today the test helper's Click takes a single handler. Every visible window that opens while the button's dialogs run is passed to it once, and the type names are collected. The only test passes a handler that closes whatever appears and asserts that nothing opened. That works for a "nothing happens" case. It cannot drive a multi-step wizard where the same form, frmSaveFile, appears repeatedly and needs a different action at each stage, with a frmLogin in between.

So I am changing Click to accept a sequence of steps. Each step names the form type it expects and the action to perform, and steps fire one per tick, only when the most recently opened visible form matches. Keying on the last-opened form matters because the login dialog sits over the save form. A safety valve closes whatever is still open after about 100 ticks, so a broken flow fails instead of hanging. This also lets the no-selection test simply call Click with no steps.

For the flows themselves I need a few conveniences on the Outlook fixture. NewMail creates a mail with a subject and recipient. Press clicks a named button after the tick returns, because a click can open its own modal dialog. LogOn fills the login form, PickBook selects a book, and FiledText reads back what was filed under a book. The fixture must also start with no logged-on user, so the login dialog reliably appears in both tests regardless of test order. I am clearing CurrentEnvironment.User in the constructor for that.

One real fix is needed in frmLogin. After a successful logon it calls Me.Hide() to end its dialog. Under Mono, a dialog ended by Hide leaves the window behind it disabled, so frmSaveFile would stop responding and the wizard would stall. Setting DialogResult to OK ends ShowDialog just as Hide does, and leaves the owner usable. Other places that close dialogs with Hide probably deserve a look as well.

The tests should pin down several things. For saving a selected mail: move the mail into the explorer's current folder, select it, and run the steps. Then assert that the forms seen were exactly frmSaveFile then frmLogin. The frmSaveFile returns aren't listed again because the same instance is reused. Also assert that exactly one filed document under REPORTS carries the subject, and that it contains the "Subject:", "From: Supplier <billing@supplier.example>" and "To:" lines. For Send & Save: display the mail, click the inspector's Standard bar button, and run the same steps. Then assert that the mail is Sent, that it is the same object as the last item in Sent Items, and that a single filed copy has the "To:" line. Using GUID-suffixed subjects keeps the filed-text lookups from colliding across runs.